The VR Pay gateway pages echo request parameters back verbatim. A quote in the payment method name, checkout id, return URL or language breaks the error text or the generated payment widget page. The callback also follows any base64 return URL and asks VR Pay for whatever resourcePath it is given. The gateway should encode these values correctly for where they land and reject resource paths that are not a checkout payment. The integration tests should cover each of these so they do not slip back.

Today the form page puts lang straight into a JavaScript string, checkoutID into a script URL and returnUrl into a form action. The listener's 500 response carries the raw exception message, so an unknown pm containing a quote comes back unchanged. The status lookup appends resourcePath to the base URL without checking it. The forwarder redirects to any decoded return URL. I am fixing each of these in the production code. This test file needs to pin down the new behaviour from outside, over HTTP.

In the shop test I request an unknown payment method containing a double quote. I assert the response text holds the HTML-encoded form, which only passes once the listener encodes exception messages. In the callback-page test I send a quote in checkoutid, returnurl and lang, each in its own value. I then check the three contexts separately. The checkout id should be URL-encoded in the widget script source, the return URL HTML-encoded in the form action, and the language JavaScript-escaped inside the locale string. Checking each context separately matters because a single HtmlEncode over everything would pass a naive check but still be wrong inside the script.

For the resource path, I call the callback with a returnurl64 value and a resourcePath that points at the widgets script, not at a checkout payment. I expect the plain "ok" answer and wait for the app log line saying the path was unexpected. That shows the lookup refused it before making any request. I place this between the existing Processing and Paid steps, so the regular flow around it still proves that valid checkout paths pass the new pattern.